Across the manual distribution screens, a server reply is treated as successful whenever its raw text contains a "0" and the word "success" somewhere. That is far too loose. A failed reply can easily include a zero in an id or quantity and still be counted as a success, so boxes, cancellations and completions go ahead wrongly. Success should be decided only by the reply's code being "0".

Every call site in this file follows the same pattern. It posts with RestClient.postHttp, deserializes the reply into a JObject, reads "msg", and then decides success by checking whether the raw string contains "0" and contains "success". This applies to the weigh-box calls and to the cancel-document call. The substring check gives a false positive whenever any digit 0 appears in the body and "success" appears anywhere, even inside a message. It can also give a false negative if the backend rewords msg. The reply is already parsed, so the fix is to compare the parsed "code" field with "0" using "0".Equals(obj["code"].ToString()). The branch bodies stay exactly as they are.

I'm not adding a shared helper, because each site differs slightly in variable names and in what it enables afterward. An inline comparison keeps the change mechanical. The same replacement is needed in the other forms, which use the identical idiom for printing, completing, deleting and returning, and comments that describe the old rule need to be updated. If "code" is missing, the indexer returns null and ToString throws. The existing msg access already has that same exposure, and it probably lands in the surrounding catch blocks, but that still needs a look. Tests should check three things: a reply with code "1" whose text contains "0" and "success" is rejected, a reply with code "0" is accepted whatever its msg says, and a numeric code 0 (not a string) is also accepted.